The bauble textures are kept in two parallel arrays, and one of them is named only by a trailing "2". That name hides the fact that it holds the hanger drawn on top of each sphere, so anyone reading the health-bauble or name-tag drawing code has to trace back to the loading loop to see which image is which. Give that array a name that says it holds the hanger images. Nothing on screen should change: the same textures should load and be drawn in the same places, in the same order, with the same tint, scale and origins.

Two static arrays sit next to each other, both sized to Bauble.Variations. One is `baubleTextures` and the other is `baubleTextures2`. The content loading loop fills the first from "Textures/Spheres/Sphere" + i and the second from "Textures/Spheres/hanger" + i. So the second array holds the hanger overlay for each sphere variation, but its name gives no hint of that. Every draw site pairs the two arrays, and at each one the reader has to remember which index means sphere and which means hanger.

The arrays are used in three places. The in-game health row indexes by `(int)playerData.ShipColor` and draws each sphere and its hanger at half alpha. The name tag next to the ship name checks both entries for null and then draws them at scale .6f around `baubleOffset`. The selection-screen health row indexes by `selectedPlayer`. In all three the hanger is drawn right after its sphere at the same position, so the hanger always sits on top. A clearer name fixes the readability problem without touching any of that behaviour.

I could go further and group each sphere and its hanger in one small struct per variation, or key them by ship colour in a dictionary. That would make it impossible to load one without the other. But it would change the loading loop, the null check and all three draw sites, and it would mix a structural change into what should be a simple clarification. Renaming the field gets the readability gain and leaves the draw logic alone. It is also easy to review, because every touched expression should compile to the same thing as before.

This is a rename only, so I'm leaving alone anything that isn't the field name. In both health rows the horizontal step between baubles uses the sphere texture's width times `baubleScale`, and the hanger's origin uses its own width. In the name tag, the hanger's origin is built from the sphere texture's width and height. I'll keep each of those expressions pointing at the same array it points at now. Whether any of them should use the other texture is a separate question to look at on its own.

Every reference must move, or the build breaks. That includes the declaration, the assignment in the loading loop, both draw calls and origin computations in each health row, the null guard in the name tag, and the name-tag draw call. The field is private and static, so the compiler will flag any reference I miss. It's still worth searching the whole project for the old identifier in case something uses it through reflection or a string, though that seems unlikely. The content path "Textures/Spheres/hanger" + i stays the same, so no assets need renaming.

No behaviour changes, so the main check is that the project builds and the screens look the same. The in-game health baubles, the name-tag bauble, and the selection-screen baubles should each still show the hanger over the sphere for every ship colour. If there is a content-loading test, it could assert that every variation in both arrays loads non-null, because that is the condition the name-tag null check relies on.